When AverageDailyProduction is zero, the computed crew days come out as positive infinity, or NaN when TotalWork is also 0, instead of a usable number. A zero daily production should be treated like a missing or negative one, and the stored crew days value returned, so downstream figures stay finite.

Right now the crew days getter checks that AverageDailyProduction is not null and then guards the division with a greater-than-or-equal-to-zero test. Zero passes that test, so TotalWork is divided by zero. That gives positive infinity, or NaN when TotalWork is also 0. The result then overwrites the stored _crewDays without SetPropertyValue, so no change is raised. The existing comment already admits this. The fix is to make the guard strictly greater than zero. That way zero falls through to the same path as null or negative values, which return the set value.

I prefer this to special-casing zero with its own branch or returning 0. It reuses the fallback the getter already has, and it keeps one rule: only a positive production is divided. I also need to update the comments to say zero now gets the set value. A test should pin down four cases. Zero production with nonzero TotalWork returns the stored value, not infinity. Zero with zero TotalWork does not return NaN. Negative and null behave as before. The example of 25 daily production and TotalWork 100 still gives 4 crew days.